The driver's exception type is moving from taking a JYDriverExceptionPublic enum member to taking a plain integer error code, so codes can come from more than one table. The driver should keep raising exactly the same numeric codes and messages it raises today. Callers that catch these exceptions and compare codes must not see any difference. Separately, applications cannot create AIChannel objects themselves because the constructor is hidden from outside the assembly. User code should be able to build an AIChannel with a channel ID and a low/high range.

In this file, every failure path in the counter-input, counter-output and digital I/O tasks throws a JYDriverException. Each throw passes a JYDriverExceptionPublic member and a Chinese message. The members used are IncorrectCallOrder, InterError, CannotCall, ErrorParam, HardwareResourceReserved and UserBufferError. Elsewhere the exception's constructor is changing to take an int code. Once that lands, none of these throws compile unless the code argument is an integer.

The smallest change that keeps behaviour identical is to cast each enum member to int where it is passed. The numeric value reaching the exception is then the enum's underlying value, which is what callers see today. Every message string stays byte-for-byte the same. I could instead keep an enum-taking overload on the exception so these call sites are left alone. But the point of the change is that the code is an integer. A second overload would leave two ways of building the same exception and blur which one is meant.

The new constants class is another option. It defines ErrorParam, CannotCall, UserBufferError and HardwareResourceReserved as the enum values cast to int. It has no InterError or IncorrectCallOrder, though, and InterError is the most common code in this file. Mixing that class's constants with casts would make the throws inconsistent. Casting the JYDriverExceptionPublic member directly everywhere is uniform, and it stays correct even if the enum's values ever shift, because the constants are defined from the enum anyway.

I have to cover every throw, including the multi-line ones where the code argument sits on its own line. That means the ReadCounter start check, the ReadMeasure mode check and the GCTR control and reset failures. It also means the timer reservation checks for channel 0 and 1 in both the CI and CO configuration paths, and the pulse parameter validation for time, tick and duty-cycle/frequency. The remaining throws are the invalid GPTC channel and GPIO pin checks, the external-clock tick check, the COTask not-started check, the GCTR read and setup failures, the DIO port and line checks, the user-buffer check, the DI read and configure failures, and the "no DI channel added" checks. The DO task and the AI task in sibling files need the same edit. The JYUSB61210 DI task lives in a different namespace and still passes the enum directly. It probably uses its own exception type, but I should confirm it still compiles rather than assume so.

The other request is AIChannel. Its constructor is internal today, so only the driver can create channels. Making it public lets applications build channel descriptions themselves. The constructor only assigns ChannelID and the low and high range fields, so exposing it adds no new code path. It does mean user-built channels with arbitrary ranges can exist, and the existing range checks in the AI task still need to run when such channels are used. Whether those checks apply to channels passed in from outside still needs a look.

Tests should pin down that representative error paths report the same integer code as before. Examples are an ErrorParam from an invalid GPTC channel ID, HardwareResourceReserved when a timer is already reserved, and IncorrectCallOrder from ReadCounter before start. Each code should equal the cast JYDriverExceptionPublic value, and the message text should be unchanged. A further test should construct an AIChannel from outside the assembly and check that ChannelID and the range values are stored.